The code-built game scene is still missing several pieces the game expects. The finished-game panel gets empty star and resource lists, so a win or loss shows no stars and no gathered resources. The settings screen that Escape opens is an empty object with nothing on it. There is no remaining-time display, no progress counter or bar, and no boss powers. The reward prefabs are never set. The cell buttons sit on the gameplay canvas instead of a layer behind the UI. The built scene should match what the game logic needs, so levels can be played through end to end.

Right now the builder creates the main Canvas and its panels, plus a separate inactive GameplayGUI canvas. It hands GameManager a bare inactive "SettingsScreen" through `Ui(...)`. It gives the finished-game controller new empty lists for `indicators` and `resourcesDisplay`. Nothing creates a remaining-time widget, a progress indicator for GameObjectivesController, or a boss powers bar. `firstTimeRewardPrefab` and `rewardPrefab` on GameManager are never assigned. So the end screen probably has no stars to light and no resources to fill, and any code path that spawns a reward box would hit a null prefab. The settings screen opens as an empty object.

For the finished panel I'll build real children instead of empty lists. That means a "Stars" container with three ObjectiveIndicator instances from the existing "UI/ObjectiveIndicator" prefab, named Star1 to Star3. It also means a "Resources" container with one ResourceDisplay each for Glug, Bones and Brains. Each display gets an icon image, an empty image, an amount label, and a ResourceDetail that points at the matching asset under "GameResources/" with a starting amount of 0. I still need to check that those three asset names exist and that the controller expects exactly three stars. Reusing the prefab the controller already loads as `objectivePrefab` keeps the look consistent, and building the displays by hand follows how the rest of this file wires components.

The settings screen becomes an image panel holding a SettingsController with its options image and music and sound labels. It gets a Resume button wired to `OnEscapePressed`, so clicking it does the same as pressing Escape, and an Exit button wired to `ExitGame`. It stays inactive at start, as before, so GameManager still decides when to show it. The objectives UI gets a RemainingTimeController with its container, text and `objectivesController`. A ProgressIndicatorCounter is assigned to `objectives.progressIndicator`, and a ProgressIndicatorBar is built next to it. Boss powers go under the gameplay root, so they only show once the gameplay GUI is active. For now that is one BossPowerButton whose click calls `usePower`, using placeholder sprites for the full and empty states.

The cell buttons move to a new "Canvas Background", created before the main Canvas. I pass it into GameplayGui and parent `cellBtnsParent` there, still inactive. The reason is that these cells are meant to sit behind the rest of the UI, not inside the overlay with the slots and line buttons. Whether creating it first really puts it behind depends on how `Canvas(...)` sets sort order, so that still needs a look. An explicit sort order may be needed.

Both reward fields load the same "Prefabs/Game/RewardBox" asset. That is fine until a separate first-time reward art exists, but I need to confirm the path resolves. Nearby, SlotDeploy now posts an "OnUnitDeployed" notification, and Entity.PrefabName now guards against a null name as well as an empty one. Neither needs wiring here, but the deploy notification is probably what some objective UI listens to.

A test should build the scene and then check several things. Every serialized field named above must be non-null. The finished controller must hold three indicators and three displays, with the resource assets in the right order. The settings screen must carry a SettingsController and start inactive. `cellBtnsParent` must sit under the background canvas, not under GameplayGUI. `objectives.progressIndicator` must be set. The boss powers list must hold one button whose image starts with the power sprite.